When the Ambient or FO temperature readings are not both positive, the pre-test temperature check in this FOD test case re-reads at once. It keeps spinning with no prompt and no way out until valid readings arrive, so a disconnected sensor or a bad setup hangs execution. The operator should be told the readings are unavailable and be able to fix the setup and retry, or cancel and end the test as inconclusive.

Inside the temperature loop, the else branch checks whether Ambient_temp and FO_temp are both greater than zero. Only then does it show the out-of-range prompt, where Cancel marks the result INCONCLUSIVE, sets Is_testInconclusive_exec and breaks without recording validation data. When either reading is zero or negative there is no branch at all, so the loop goes straight back to re-reading with no delay. That is the hang: nothing pauses it and nothing lets the user leave.

I'll add an else to that positive-readings check that shows an OKCancel message through FWAppObj.FWHost.ShowMessage. It tells the user the temperatures could not be read, to verify the setup, and to click OK to retry or Cancel to abort. On Cancel it mirrors the existing path: it sets TestResult.INCONCLUSIVE, updates the test description, sets Is_testInconclusive_exec and breaks. Reusing that same exit keeps whatever the caller does after the loop with that flag consistent. The modal also paces the retries. On OK the loop simply re-reads. The comment above the check needs rewording, since it currently describes the no-delay spinning. A test should confirm that non-positive readings raise the prompt, and that Cancel breaks out with an inconclusive result and no validation data.